The data-file class and the enumerations nested inside it still carry the old CYRIBEX prefix: the class is CYRIBEXDataFile and the enums are CYRIBEX_DATAFILE_ERROR_NO, CYRIBEX_DATA_USE_KIND and so on. Callers should use NSD naming instead, with NSDDataFile as the class and the same enums under an NSD_ prefix (for example NSD_DATAFILE_ERROR_NO and NSD_DATA_USE_KIND). The class members, the enum members and their numeric and XML values must not change. Only the type names change, so that code built against the library matches the product's current naming.

The class is a Partial Public Class that implements IDisposable and is split across many source files. Each file covers one area, such as sorting, follow-up search, event declarations, search-key deletion and class variables. This file holds the type definitions. It declares the nested enums for error numbers, use kind, delete flag, open style, table style, the denpyou data, link, numbering and read styles, the open/close behaviour, file contents kind, and the file-management kinds, record info and search info. All of these carry the CYRIBEX prefix, and callers reach them as CYRIBEXDataFile.CYRIBEX_… names. The goal is for them to read as NSD instead.

Because the class is partial, every part must be renamed in the same step. If one file keeps Partial Public Class CYRIBEXDataFile while the rest move to NSDDataFile, the compiler sees two separate classes. The leftover part would then declare Implements IDisposable without the Dispose implementation it relies on from another part, and members in one half would lose sight of the other half. So I rename every partial declaration together with the nested enum names in this file. I keep the Implements clause and the access levels exactly as they are. NSD_EACH_TIME_FILE_OPEN_CLOSE and NSD_FILE_MANAGEMENT_SEARCH_INFO stay Friend, and NSD_DATA_DELETE and NSD_DATA_OPEN_STYLE keep Byte as their underlying type.

I considered keeping a thin CYRIBEXDataFile that inherits from NSDDataFile so that old callers keep compiling. I'm not doing that. A shim would leave two names for one thing, and the nested enums would still appear only under the new names, so the compatibility would be partial and confusing. A straight rename is clearer, and the compiler will flag every stale reference.

Several things deliberately stay the same. The enum members, their explicit values and their XmlEnum strings such as "0", "10" and "30" are unchanged, so stored numbers and serialized member text stay compatible. The short comment lines above some enums still mention the old CYRIBEX_ names. They are harmless, but they could be tidied later. Other parts still import SyneLin.CYRIBEXFunction and SyneLin.CYRIBEXConstantModule. Those modules fall outside this rename and I leave them alone.

There are a few risks. XmlSerializer can emit type names, for example as a root element or in xsi:type, when an enum or the class is serialized directly. That probably needs a look to make sure no persisted XML depends on the old type names. Several parts import System.Reflection, and System.Linq.Expressions is imported too, so any string-based lookup of "CYRIBEXDataFile" or of an enum type name would compile but fail at run time. A search for the old names as string literals is needed. Every caller elsewhere in the solution that uses the class or these enums also has to be updated.

For testing, the first check is that the whole solution builds with no remaining CYRIBEXDataFile type references. Beyond that, a test should pin down that the numeric values of the renamed enums are unchanged, for example NSD_DATA_USE_KIND.USE_OK = 10 and USE_STOP = 30. A second test should check that XML serialized before the rename still deserializes into the renamed enums, and that serializing now produces the same member text. A simple create-and-dispose of NSDDataFile would confirm that the partial parts still join into one disposable class.